On Mono, the rows of our custom grid control lose their themed background. Each row should show its theme colour (group rows, alternating colours and so on) across the full width of the visible columns, with nothing painted over it. Today the fill has no width, and Mono then paints the cells white. Rows should look the same on Mono as on .NET.

The row prepaint handler builds drawBounds starting one pixel in and shifted by HorizontalScrollingOffset. Its width comes from Columns.GetColumnsWidth(DataGridViewElementStates.Visible). It then fills that rectangle with the row colour through GraphicsUtils.FillBackground. On Mono, GetColumnsWidth always returns 0, so the rectangle is empty and no row colour is drawn. I will compute the width myself by summing Width over the visible columns, using Cast<DataGridViewColumn>().Where(c => c.Visible). This keeps the intended behaviour: the fill scrolls with the content and stops at the last column, not at the client edge. The file probably needs a System.Linq using, so I have to check that.

The second problem is that Mono then paints the cell background over our fill, in white. Our fill already is the cells' background, so after filling I clear DataGridViewPaintParts.Background from e.PaintParts. Selection and the other parts are still painted after it. A test should check that a row's fill width equals the sum of the visible column widths, with hidden columns left out.